The receipt-editing code in FormEditReceipt and its related forms has many unused using directives. They clutter the headers, hide the real dependencies and lead to compiler and IDE warnings. Remove the unused imports while keeping the build and behaviour unchanged.

This file imports BaseClasses.Definitions.Class, BaseClasses.Definitions.Struct and several DatabaseLibraries.DatabaseObjectProvider namespaces under Cache.DatabaseCache and CDatabaseObject.DictionaryFactory, including PDFromDatabase. I expect none of them is referenced here, because the remaining imports already cover the types in use. Sibling files in the receipt forms have the same leftovers, such as Adresy, Material, Logging, a Nat alias and FiscalDevices.Aronet. Cleaning them all at once makes sense. I'm doing it by hand and not with a blanket "remove unnecessary usings" pass so I can check each one, since extension methods and attributes can depend on a namespace with no visible type name.

The main risk is name resolution. Dropping a using can make a partially qualified name stop resolving. In one file, DatabaseObjectProvider.Zlecenia.Zlecenie has to become fully qualified as DatabaseLibraries.DatabaseObjectProvider.Zlecenia.Zlecenie. The check is a clean build with no new errors or ambiguities. No runtime behaviour should change, so existing form tests should pass unchanged.